The item category model doesn't say which of its references can be empty. A category may have no description, no parent, or no Template Builder, yet those properties are declared non-nullable. That invites nullable warnings and misleads callers. The model should say plainly which members may be null.

In the ItemCategory model, Description, Organization, ParentCategory and TemplateBuilder are plain reference types. The data does not fit that. ParentCategoryId and TemplateBuilderSyncId are already nullable, so a top-level or hand-made category has no ParentCategory or TemplateBuilder. Description is optional too. The new request types elsewhere treat it as string? as well. Organization is a navigation property that EF only fills when it is loaded, even though OrganizationId is required. Declaring these non-nullable makes the compiler assume a value that is often absent. Callers then skip null checks where they need them.

I am marking all four as nullable rather than giving them default values or null! suppressions. An empty Description or a fake parent object would hide the real "none" state. Name stays a non-nullable string because it carries [StringLength(100)] and is required. The Children collection also stays as it is, since it starts as an empty list. Code that reads ParentCategory, TemplateBuilder, Description or Organization probably needs a look for the warnings this raises. A test should pin that a top-level category with no Template Builder loads with null navigations and still works.